The page that answers at "/events/" is classed internally as an event listing page, but it is really the entry point of the events section. It should be identified as the events start page wherever page types are resolved or checked. The page must keep behaving as it does now: it still counts as an event page and still draws its settings from the all-events group. Only its page type changes.

Today WC_PageManager gives WC_PageType.EventPageListing to any path that is exactly "/events/", and also to any path that ends in "/events/" before the details, register and summary rules run. The same value appears in the condition that marks a request as an event page (Result = True) and in the settings-group mapping, where it selects SettingGroupEnum.PageEventsAll. Because the page type is set in two places and read in others, I have to replace the value at every point together. If I missed one, "/events/" would resolve to a type that the event-page check or the settings lookup does not recognise, and the page would quietly fall back to other settings.

I am keeping the routing order and the groups exactly as they are and only swapping the enum member. I still need to check other references to EventPageListing across the project, such as templates, page records and admin screens. If page types are stored as integers anywhere, the new member should probably keep the old numeric value. A test should confirm three things for "/events/" and for a deeper path ending in "/events/": both resolve to the start type, the event-page check returns true for that type, and the settings group is PageEventsAll. It should also confirm that paths ending in "/details/" under "/events/" still resolve to EventDetail.